The application has no shared way to work with a user's fixed entries by key or to number new tasks. The forms need three things. They need the text of the active user's fixed entry for a given key, such as "F2" or "Ctrl+F3". They need to know whether another of that user's entries already uses a key. They need the next task identifier. Today each caller would have to improvise these, with inconsistent results. Key checks should follow the existing "assume it exists if the query fails" rule, and task numbering must cope with non-numeric identifiers.

The existing checks in this area, such as the one for whether a task identifier exists, open AccesoDatos.Conexion by hand. When the query fails they close it and answer true, so the caller treats the value as taken. Nothing answers the three questions the forms now need. These are: what text is bound to a key for the active user, whether a key is already used by a different entry, and what identifier a new task should get. The parameterised helpers ConsultarTexto and ConsultarFilas are there to call, so I build on them rather than copying the open, read and close pattern again.

For the key text I filter EntradasFijas by IdTecla and by gtypUsuarioActivo.gintIdUsuario, because fixed entries belong to each user. A key with no entry gives "". For the duplicate check I also exclude the entry being edited, using IdEntrada<>?, so saving an entry without changing its key doesn't flag itself. A null IdEntrada becomes "" and is trimmed, so new entries work too. ConsultarFilas returns null on failure, and I map that to true. That keeps the same cautious rule the other checks use.

For the task identifier I could ask the database for MAX(IdTarea). But IdTarea is probably text, so the maximum would be compared as text, where "9" beats "10", and non-numeric identifiers would get in the way. Instead I read all identifiers and parse each one with long.TryParse, using NumberStyles.None and the invariant culture after trimming. Signs, decimals and anything non-numeric are simply skipped. The result is the largest value plus one. It is "1" when no identifiers are numeric and "" when the query fails, so callers can tell a failure apart from an empty table. This scans the whole table, which seems acceptable for a task list.

The forms that take keys and create tasks probably still need to be switched to these helpers, and that needs a look. Tests should cover several cases. A key held by the same entry is not a duplicate. A key held by another user's entry is not counted. A failed query reports the key as existing. Identifiers like "abc", "-3" or " 12 " are ignored or parsed as intended. An empty table yields "1".